The Hermes service description settings page lets users set LaneId, MachineId and supported features, but not the Version the machine reports. Users need to view and edit that Version here so the value advertised to connected peers can be configured.

Today the home settings controller builds its view model from Core.Instance.ServiceDescription. It copies LaneId, MachineId and the feature flags, turning each feature into "checked" or an empty string. On post, it copies ModeSMEMAAdaptor, LaneId and MachineId from the submitted model into serviceDescriptionSettings and then rebuilds SupportedFeatures. Version never goes through either path, so the page can't show it or change it.

The fix is to treat Version the same way as LaneId and MachineId. In the GET, read it from ServiceDescription. In the POST, assign it from theModel. This needs a Version property on the settings view model and on the service description settings type, if they don't already have one. The view template also needs a bound input, so that still needs checking. A blank submission would set Version to an empty value, which is probably acceptable, but I should check how Core applies or validates it. A test should confirm that a posted Version reaches the saved settings and comes back on the next GET.